A \GOSUB to a label in the same script file does not come back. \RETURN never lands on the line after the call, so the caller's following lines are skipped or the script ends up somewhere else. In-file subroutines should behave like cross-file ones: after \RETURN, play resumes on the line after \GOSUB, with the caller's message count restored. Scripts that use local helpers depend on this.

Today the local \GOSUB branch only sets returnNum to _nowViewLine + 1 and returnURL to nowReadFileName, then jumps to Label[moveLabel]. Its own comment says no frame is pushed. The \RETURN paths read fastGoSubValue.ReturnLine and the saved count, so a local call leaves nothing for them to restore. The fix is to push a frame in the local branch too, through goSubValue.SetGoSub(moveLabel, returnURL, _nowViewLine, returnURL, currentLine), which mirrors what the cross-file call probably records. I will check the argument order against that call site. I prefer this to a separate local return mechanism, because it keeps a single stack and nested calls work the same way.

Both \RETURN branches call GoAnotherSCR(returnURL, ...) without a condition. For a same-file frame, that reload is wasted work and may reset state, so I guard it with returnURL != nowReadFileName. The reload still happens before nowViewLine and currentLine are set when the files differ. The test for d_labels should show the subroutine's text first, then after one Next the line right after the \GOSUB.